The test that checks a word's first-memorized date (初记日期) is written after typing "excuse" correctly is too weak. It can pass even when no date was stored at all, so a broken save goes unnoticed. The test should fail unless a real, non-empty date is recorded.

The test currently compares string.Empty with whatever this.Sql returns for 初记日期. Sql probably returns a plain object, since the same helper is compared with 3L for 状态. If so, Assert.NotEqual compares objects. A NULL column comes back as null or DBNull, and neither equals "". The assertion then passes exactly when the date was never written, which is the failure it is meant to catch. Only a literal empty string would trip it.

I'll cast the result to string and use Assert.NotEmpty. An empty string fails. A null result should fail because NotEmpty rejects a null collection. A DBNull or non-string value makes the cast throw, which also fails the test. Checking the type explicitly first would be more verbose and add nothing. The test should still pin down that 状态 becomes 3 and that 初记日期 holds a non-empty string.